The copy constructor of ISeparatorGroup allocates native memory, marks itself as owning it and registers itself in NativeToManagedMap before it checks whether its argument is null. A null argument therefore throws only after leaving behind an allocation and a map entry for a half-built object. SetupVTables also fills shared static vtable state with no guard, so concurrent first-time construction can race. Both paths should behave correctly: a null argument leaves nothing behind, and parallel construction stays consistent.

Right now the protected copy constructor calls AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap, and only then throws ArgumentNullException for a null _0. The exception escapes the constructor, so no caller ever gets the object, yet the native block and the map entry stay behind. The fix is to run the null check first. Once the check is first, a failed call touches nothing, the thrown message stays the same, and the XML summary has to say "after" rather than "before". I'm not adding a try/catch to free the block on failure, because reordering removes that need entirely.

For SetupVTables, the first-use path fills static state: _Thunks, the static delegate fields hooked with +=, and __ManagedVTables. Two threads constructing the first instances at once could each see the state as uninitialised and build it twice, or one could read a half-filled table. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in it, including the final write of __ManagedVTables[0] into the instance's vtable slot. Taking the lock on every SetupVTables call that gets past the destructorOnly return costs a little, but it is simpler than double-checked initialisation over several fields. Tests should check that passing null throws without adding an entry to NativeToManagedMap, and that many threads constructing instances in parallel all end up with the same vtable pointer.